Several methods in the NetGame class use local variable and parameter names that hide what they hold. There are generic leftovers like `gos` for arrays of doors or item pickups, cryptic abbreviations like `tmpBlky`, `ti` and `np`, `spawnedGO` for a physics object, and a boolean parameter called `newB`. Anyone reading the networking and spawning code has to keep re-deriving the types to follow it. I'd like these locals and parameters renamed to say what they hold, so the code reads clearly. Nothing about how the game behaves should change.

Right now `destroyAllDoors` and `destroyAllItems` both fetch components with `MonoBehaviour.FindObjectsOfType` and loop over them, destroying each one's `gameObject`. Both store the result in a variable named `gos`, which reads like "game objects" even though the arrays hold `Door` and `ItemPickup` components. In the player-spawn path, the battle royale block fetches `BlockyCharacter` and `CharacterClothes` into `tmpBlky` and `tmpClothes`, null-checks them, and calls `SetRandomModel` and `SetRandomClothes`. The sync-writing loop over `syncedByMe` calls each entry `spawnedGO` while it writes the ID, position, euler angles and rigidbody velocities. The lookup over `allPhysObjs` uses `np`, `netSpawnTurret` uses `ti`, and `setMultiplayerVehiclesEnabled` takes `newB`.

The problem is only readability. Most of these names don't match their types, and several carry prefixes or suffixes like `tmp` or `GO` that imply something untrue. So the plan is purely mechanical. Doors become `doors`, pickups become `items`, and the Blocky component becomes `blockyChar`. Clothes becomes `clothes`, both physics-object locals become `physObj`, the turret becomes `turret`, and the boolean parameter becomes `enabled`. I'm keeping `tx`, `pos` and `euAngles` in the sync loop, because they are already short but clear, and churning them gains nothing.

I considered going further, for example turning the destroy loops into foreach or merging them into one generic helper. That would change structure, and I want this to be a review-trivial rename with zero behavioral risk. The loops keep indexing by `i` against `Length`, and the lookup keeps its early return on a matching `netPhysID`. Extracting a helper can be a separate decision.

On edge cases, naming a parameter `enabled` inside a class is fine here because NetGame is a plain class and not a MonoBehaviour, so it doesn't shadow `Behaviour.enabled`. Even if it did, the method body only assigns `bVehiclesEnabled` from it. I also need to make sure none of the new names collide with existing fields or other locals in the same scopes. In particular, `physObj` is used in two separate methods, which is fine, and `turret` and `items` should be checked against any field names in the class. If a field shared a name, the local would shadow it silently, which still compiles but could confuse future edits. It still needs a look across the file.

Since these are all locals and one private method's parameter, no callers or other files need to change. `setMultiplayerVehiclesEnabled` is private, and C# callers here pass the argument positionally, so renaming the parameter is probably invisible to them. A quick search for any named-argument call (`newB:`) is worth doing anyway. The serialized byte layout in the sync writer is untouched, because the same values are written in the same order with the same `UInt16` cast and `writeHalfVec` calls.

There isn't much to test beyond compiling and a smoke run. The things worth pinning down are behavioral invariants. Doors and pickups should all be destroyed after the destroy calls, and spawned network players should still get a random model and clothes when those components exist. The physics sync packet should round-trip identically with the reader side, and looking up a netPhysID should return the matching object or fall through as before. Turret spawning should still place, drop to floor and tag with `netTurretID`.